When preparing an update, each component's archive is downloaded and unzipped into staging, but nothing confirms that the archive matches the size, SHA-256 and signature the manifest declares for it. An altered archive should be rejected before any file is taken from it.

In `UpdateClient`, each component's archive is downloaded, a destination under staging is built from `component.Path`, and `ZipFile.OpenRead(archive)` runs straight away. The component already carries `ArchiveSize`, `ArchiveSha256` and `ArchiveSignature`, and `UpdateSecurity` already has `VerifySignedFile`. That method starts by comparing the file length with the expected size. It is private, so `UpdateClient` cannot call it. I'll make it internal and call it on the archive just before it is opened. If the check fails, the exception stops preparation before any entry is read.

Another option is to check only the extracted entry afterwards. I won't do that, because it means reading from an archive that hasn't been checked and writing its contents to disk first. Reusing the existing helper keeps one code path for the size, hash and signature checks.

The test should replace the archive with one holding "LITE" in place of the original contents. The size check alone might miss that, so the hash and signature have to catch it. The test should expect a `CryptographicException` from `PrepareAsync`, and then confirm that no staged `AutoPT-Lite-V2.exe` contains that text.